Three problems affect ribbon automation. When Office runs in a language whose "Slide Show" tab name is stored in mixed case, such as Spanish, the slide-show tab check never matches. A rescan that fails to find the ribbon tab container can silently fall back to a container left over from an earlier scan. And if selecting or pinning a tab throws, the property-change handler stays subscribed. All three should behave correctly and predictably.

In the slide-show tab check, the element's Current.Name is upper-cased, but the value from GetUiResourceStr("슬라이드 쇼", UiDisplayLanguage) is compared as stored. That only works for entries that are already upper-case, like "SLIDE SHOW". The mixed-case Spanish entry can never match. I could rewrite every resource entry in capitals, but that is brittle, and other code probably reads the same table expecting natural casing. Upper-casing both sides at the comparison is the smaller and safer fix. A test should feed a Spanish-UI tab name in any casing and expect true.

The ribbon scan sets _oRibbonMenuTabs inside its search loop, but nothing clears it beforehand. If a rescan misses the container, callers still see the stale element from the earlier scan. I'll null it right before the do loop so a miss shows up as null. Whatever consumes _oRibbonMenuTabs after the scan still needs a look to confirm it handles null. For tab selection, SubscribePropertyChange runs first, then SelectElement and OnPinTheRibbon, then the unsubscribe. An exception from either step skips the unsubscribe and leaves the handler attached. Wrapping both steps in try/finally keeps the return of selectionPattern unchanged. The variable is declared before the try, and that compiles because a throw leaves the method without reaching the return. A test should make SelectElement throw and confirm the handler is removed.